When a user reorders the columns of the transaction statuses grid, the code that finds the status name cell for a given status detail picks the wrong cell, or none at all. It should find the status name cell whatever column order the user has chosen.

The present code gets the row index from the ListCollectionView and passes _statusNameColumn.DisplayIndex to GetCell as the column index. The comment beside it claims that cells are ordered by display position. That premise is probably wrong. The cells presenter most likely keeps cells in the order of the Columns collection, not in the on-screen order. So once the user drags the status name column somewhere else, DisplayIndex points at another column's cell, or past the end. Later work on the cell, such as focusing or editing, would then hit the wrong column.

The fix is to take the column's position with _dgTransactionStatuses.Columns.IndexOf(_statusNameColumn). That stays fixed when the user reorders columns. I'll rewrite the comment to say the same thing. I still need to check that GetCell really indexes cells by collection order. IndexOf could return -1 if the column were ever removed from the grid, and GetCell's handling of that needs a look. A test should move the status name column to another display position and confirm the cell it returns belongs to _statusNameColumn.